The popup base class uses braceless single-line `if`/`else` bodies in `Awake`, `Handle_OnPopupOpened` and `Handle_OnPopupClosed`. This breaks our style rule that every conditional body is braced. Bring these methods into line so later edits cannot silently fall outside a branch. Behavior must not change.

In the popup base class, `Awake` fills in `animatorInfo.anim` from `GetComponent<Animator>()` when it is null, and it hooks `Close` to `closeButton.onClick` when the button exists. `Handle_OnPopupOpened` shows the animator when the incoming `PopupType` matches `type` and hides it otherwise. `Handle_OnPopupClosed` hides it on a match. Each of these conditionals currently guards a single unbraced statement. That is the classic trap: anyone adding a second line under the `if` will assume it is conditional when it is not.

I'll wrap every one of those bodies in braces. I'm only changing formatting, with no reordering or logic edits, because the goal is that behavior stays exactly the same. Other files are being brought into the same style at the same time, so I should follow whatever brace placement they use. No new tests are needed. Existing popup open and close behavior, including hiding non-matching popups on open, should still pass unchanged.